Our list adapters all use the same "attach the click handler only on a freshly inflated row" guard. Each one names the flag differently, including init, insert, evts and clickLsn. A reader can't tell at a glance what the flag means. The naming should be consistent and self-explanatory across the adapters, with no change in behaviour.

In this adapter's GetListItemView, a local boolean records whether the incoming view is null. When it is, the row inflates Resource.Layout.CompanyCall, and later the flag decides whether call_Click gets subscribed to mCall.Click. The guard is correct. Recycled rows keep their handler, and the company id is refreshed on the button tag each time. The problem is the name "init", which says nothing about recycling. Other adapters use insert, evts and clickLsn for the same idea. I'll rename it to isNewView here and in those other adapters, because that states the condition directly.

I considered restructuring, for example moving the subscription into the view == null branch. I'm rejecting that because the flag is evaluated before inflation reassigns view, and keeping the two uses parallel is clearer. This is a pure rename. The inflation, the tag and the single subscription per inflated view stay exactly as they are. No new test is needed. Any existing check that one tap on a recycled row places one call should still pass.